The module should read the RackLink device's event log and publish each entry on the matching LOG_ENTRIES$ output. Right now, log responses from the device are tokenized and then dropped, so nothing appears. Each entry should show its number, a readable type name (or "Unknown"), and its readings.

In the response handler, when RESPONSE equals 128 the code splits TEMPSTR on "|" into RESPTOKENS through STRINGTOKENIZER, and then does nothing more. That is why no log entry ever reaches an output. The fix is to index LOG_ENTRIES$ by the first token, converted with Atoi, and write to it the result of RACKLINK_CREATELOGMESSAGE built from tokens 3, 4 and 5. I index by the first token, not by the entry's own number or a running counter, so entries land in stable slots no matter what order they arrive in.

An out-of-range entry number is an edge case, and the array bounds probably still need a check. Log replies only come if the module asks for them, so REFRESH_LOG has to send a 128/2 request with "0001|15". Tests should pin three things: two logged outlet events fill slots 1 and 2 and leave slot 3 empty, the readings have their commas and spaces turned into "|", and an unrecognised type prints as "Unknown".